Friend duels have no end-to-end coverage, and the game-run harness probably cannot drive them yet. Friend duels go through push notifications and the server's friend-duel calls. We need tests that play the whole flow as a returning player. Challenging a friend from the friends list should wait for the answer, and when the friend accepts, the duel should be against that friend. A received challenge can be declined or accepted. A second challenge that arrives while the player is already heading into a duel should be answered as busy. This matters because the flow spans UI, server and push handling, and it breaks without anyone noticing.

The existing scenarios start from `ReturningPlayer`, with a `before` hook that prepares the first account, and they step the game with `run.Until`. They check the UI through `Shown` and `Screen<T>` and the fake backend through `OnServer(run)`. `Playing(run)` says whether a duel has actually started. The friend-duel path is never exercised. It depends on two things these tests have not driven so far: incoming push notifications, and server calls that answer a friend's challenge.

I'll add a small `Push` helper that hands a push payload to the notification handler and advances one `Host.Frame()`. The payload holds an operation, a user id and a nickname, with "u900"/"Bea" as the friend. This imitates the way the app receives a real push, so the handlers run the way they do in play, and I avoid setting `UIPreDuel.friend_id` by hand. The outgoing challenge goes through a real `UIFriendsItem` and its `DuelFriend()`, with a button and a `FriendData` attached so the row behaves like one built by the friends list. The other option is to call the pre-duel screen directly, but that would skip the alert, the server call and the push handling I want to cover.

The pre-duel screen keeps the friend in static state: `friend_id`, plus a private static `friendly_match`. That state would leak into later tests in the same process. `FriendDuel` wraps `ReturningPlayer` with `Rival(first)` as the setup, and in a `finally` it clears `friend_id` and resets `friendly_match` by reflection, because the field is not public. I could make the field accessible instead, but that would change game code only to serve tests.

The test sets Bea's Elo to 300 before she accepts, so a ranked search would not pick her first. The duel intro then reads "Bea" only if the friend request really decided the rival. I read the values under `FriendDuels["u900"]` as the server's record of each friend-duel action: 0 after our challenge, 1 after a decline, 2 after an accept and 3 for the busy reply. That mapping is my inference and still needs checking against the fake server. The busy case is the subtle one. A third "DuelFriend" arrives after accepting, while the pre-duel screen is up. The game should answer busy without showing another alert and without disturbing the pending duel, which must still start against Bea.

Beyond this file, the fake server probably has to record friend-duel calls keyed by the friend's user id. It also needs an account 900 whose Elo can be changed. The push entry point has to accept a payload from the tests. `Rival` probably needs to provide Bea as well, which I still have to check. The tests pin down four things: the waiting alert appears and the challenge reaches the server, a decline is recorded and closes the alert, an accept opens the pre-duel screen and is recorded, and a challenge while busy gets the busy answer. In every case that ends in a duel, the intro names the friend.